OnRunApp will launch whatever program name it is given, from anywhere on the machine. It should only start programs located inside the application's own folder, such as an installer downloaded under Database, and refuse everything else with a clear error.

Right now OnRunApp passes sApp and args straight to Process.Start. The name can therefore be a bare executable resolved through the system path, an absolute path anywhere, or a relative path. The intended use is running something the application itself placed under its folder, like a downloaded installer in Database, so the method should be limited to that folder.

I'll combine sApp with Application.StartupPath and normalise it with Path.GetFullPath. That resolves ".." segments, and an absolute sApp replaces the base entirely. I'll accept the path only if it starts with the full startup path followed by a directory separator. The trailing separator matters: without it, a sibling folder whose name merely extends the startup folder's name would also pass. Anything that fails the check throws UnauthorizedAccessException naming sApp. Otherwise I start the resolved full path rather than the raw string, so the program that runs is the one that was checked. The comparison is case-sensitive, which could reject a path that differs only in letter case. Callers that currently pass bare names like system tools will now fail, so those call sites still need a look.

Tests should cover:
- a file under Database starts;
- ".." escapes are refused;
- absolute outside paths are refused;
- a sibling folder whose name begins with the startup folder's name is refused.